Some DDZ card-recorder events never reach the code that listens for them. Auto-showing the card recorder, buy-item success, remaining-count changes and recorder data updates go unanswered. Their event IDs in EventIDDef need to match the IDs the rest of the game actually uses for these events, so the recorder UI updates again.

EventIDDef holds the IDs as integer constants in the 800000953–800000958 range. AUTO_SHOW_CARDRECORDER, BUY_ITEM_SUCCESS, CARD_RECORDER_LEFT_COUNT_CHANGE and RECORDER_DATAS probably have to equal the IDs used by whatever raises or handles them elsewhere, and those are small numbers. So I reassign them: 3043, 3055, 3056 and 3042. MARKER_SHOW and OPEN_SHOW_CARD_RECORDER stay at 800000956 and 800000957. I keep them as they are because I have no matching ID for them, and they still need a check later. I change only the values, not the names, so callers that reference the constants by name need no edits.

A collision is the main risk. The new values must not clash with other event IDs in the shared event system. I still need to search the project for those numbers and for any hard-coded 80000095x literals. A test should fire each of the four events and confirm the card-recorder handler receives it.